In APIKeyAttribute, the constructor takes a flag called requireAPIKey but stores it in a field named requirePrivateKey. The mismatch makes readers think a private key is involved when only the API key requirement is meant. The field name should match the parameter and what it controls.

Right now the constructor of APIKeyAttribute copies its requireAPIKey argument into a private readonly field called requirePrivateKey. OnActionExecutionAsync then passes that field to ValidateAPIKey along with the HttpContext. Nothing about behaviour is wrong. The field name simply describes something the class doesn't do, and anyone reading OnActionExecutionAsync could fairly wonder whether a separate private-key check exists.

I'll rename the field to requireAPIKey. The parameter already has that name, so inside the constructor I'll write the assignment as this.requireAPIKey = requireAPIKey to avoid the parameter shadowing the field. I could rename the parameter instead, but it is part of the attribute's public constructor. Callers that use the named-argument form would break, so the private field is the one to change. The field is private, so the only other reference to update is the one in OnActionExecutionAsync. Any existing tests should pass without any change.